Exporting with no shortcuts selected should write out the whole shortcut tree, not an empty file. Users want one-step backup of everything, and importing that file should restore the same tree. Right now an empty selection exports nothing useful.

ExportData in the data service passes the given shortcuts straight to TopMost and then writes that list as XML or as an HTML bookmarks file. When the collection is empty, TopMost probably returns an empty list, so the output holds no shortcuts. That makes an "export everything" call awkward: the caller would have to gather every top-level item itself. I'll treat an empty collection as "all": if shortcuts.Any() is false, use Data.Shortcuts.ToList(), which already holds the top level with the children nested under it, so TopMost is not needed. Otherwise keep TopMost as it is. The doc comment should say this too.

The existing round-trip test exports a selection and imports it into a fresh DataService. I'll extend it to export with an empty array, import into another new DataService with an empty array, and compare Render of both trees. That checks the full tree, including nested children, comes back unchanged. I still need to check how ImportData treats an empty target list, since the test relies on it.